In GameManager, the field that records which spawned block the rotate hint should point at is named `_currentBlockRotateHintRot`. The name suggests it holds a rotation value, but it actually holds a block id. That id is passed to `spawnManager.PickBlockWithId` and `uiManager.FadeRotateHint`. The misleading name makes the hint logic hard to follow and invites misuse. Nearby code also has small redundancies: a one-use local that only copies `needRotate`, and a double cast in the camera-size formula. Please make this code read accurately. Hint behaviour must not change.

The field is reset to -1 in `HideGhost`. While checking available slots, when help is enabled and no hint is showing yet, it is set to `_listBlockId[i]` if the block's `needRotate` is true. In the timer branch, once it is `>= 0` and `_helpTimeCount` has reached `_rot_cap_time`, it picks the block from `spawnManager`. If that block still needs rotating, is active and is not a "square", it calls `FadeRotateHint`. Every use treats the value as a block id, and none treats it as a rotation. The name `_currentBlockRotateHintRot` is simply wrong, and I will rename it to `_rotateHintBlockId`. That name says both what the value is and what it is for.

I could instead add a comment explaining the old name. A comment would still leave every call site misleading, so a rename is better. The field is private, so the rename should be limited to this class. I still need to search GameManager for any other use, such as serialization attributes or reflection by string name. As far as I know it is not `[SerializeField]`, so no saved scene data depends on the name.

While I am here, I will inline `isHavePowerType`. It only copies `_block.needRotate` for a single `if`, and its name implies "power type", which has nothing to do with rotation. I will also drop the redundant `(float)` on `Screen.height` in `_cameraSize`. Once `Screen.width` is cast to float, the division is already floating point, so the result is the same. I will leave the rest of the comment block and the formula alone.

The -1 sentinel stays as it is. Block ids are presumably non-negative, and the `>= 0` guard still decides whether a rotate hint is pending. There is nothing new to test. A regression check should show that a block which needs rotating still gets the hint after `_rot_cap_time`. It should also show that squares and inactive blocks never get it, and that calling `HideGhost` clears the pending hint so no fade fires.